Validation on this model rejects ordinary data. A Description containing spaces, digits or punctuation fails because it may hold only ASCII letters. PvsAddress and PvsDomain fail unless they literally contain the text "UNKNOWN", which looks like a placeholder pattern rather than a real rule. The wanted outcome: these three fields accept any text, so valid records stop producing validation errors.

Today the validator checks Description against an anchored pattern of one or more ASCII letters. That rejects anything with a space, digit, accented letter or a newline other than a single trailing one, and it also rejects an empty string because of the "+". PvsAddress and PvsDomain are matched with Match, which searches anywhere in the value, against the literal "UNKNOWN". So any real address or domain that lacks that substring gets an "Invalid value for ... must match a pattern of" result. These patterns don't describe real constraints, and "UNKNOWN" is probably a placeholder emitted when the schema had no pattern. I'll replace them with permissive patterns instead of inventing stricter rules the data isn't known to follow.

For Description the check is anchored, so the pattern has to span the whole value, newlines included. "." in .NET doesn't match "\n" without Singleline, so I'll use [\s\S]* between the anchors; the "*" also lets an empty string pass. For the two PVS fields the search is unanchored, and ".*" matches even an empty string, so any value passes. The neighbouring comment says PvsDomain also has a maximum length check of 255, and I'm leaving the length checks alone. Tests should cover a multi-line Description, a Description with punctuation, an empty Description, and ordinary addresses and domains without "UNKNOWN", with no ValidationResult for these fields in each case.